The test code that captures the PDF shown in the viewer exists twice. One copy is a private helper in the signing tests. The other is written inline in the EMR print test. Both tests should share one copy, so that a change to how a shown PDF is captured only has to be made in one place.

Right now SigningTests has a private static Shown(Action) method. It runs the call through Answering and waits for an XFrmPdfViewer. When one appears, it saves that form's single PdfViewer to a MemoryStream, closes the form and returns the bytes. If no viewer appears it returns null. EmrTests repeats the same lambda inline around Xtra.PrintWithDefault. I'm moving Shown into the static Helpers class as a public method, since both test classes already import that class with using static. Inside Helpers I'll write the DevExpress and XForms types with their full names rather than adding using directives there. I haven't checked whether Helpers already has those imports.

After the move, both test files no longer need the XtraPdfViewer and XForms.Common usings, so I'll drop them. EmrTests also no longer needs System.Linq. The EMR test's one snag is that it asserted on the bool that Answering returned. Shown returns the bytes instead, so I'll capture PrintWithDefault's result in a local, printed, inside the lambda. It starts as true, so if the call never assigns it, the Assert.False on it fails. The existing assertions stay the same: the PDF text contains "Bệnh án nội khoa" and nothing reaches the default printer.